The bean serialization classes are cluttered with casts that do nothing: tag bytes are written as (byte) literals in some places and plain integers in others, and every decoded field is cast to the type the reader already returns. This makes the classes inconsistent and noisy to read and review. Strip the redundant casts across these beans so the code is uniform. Wire format and decoded values must stay exactly the same.

In this bean, marshal writes the embedded rivalInfo record under tag 6 and the final terminator with marshal1((byte)0). The other tags, such as marshal1(16), marshal1(20) and marshal1(248), already pass plain integer literals. So the (byte) cast is plainly not needed to call marshal1, and dropping it makes every tag write look the same. In unmarshal, each field other than rivalInfo is read with unmarshalLong or unmarshalInt and then cast to long or int. The field types already match what those readers return, so the casts add nothing. The same pattern runs through the sibling beans, including (IBean) casts on marshal and unmarshalBean arguments. It also includes casts on unmarshalBeanKV results, which suggests that call is probably typed by the bean passed to it. I want to confirm that before dropping those casts.

The compiler is the main check. If any reader turns out to return a wider type than its target field, removing the cast will fail to build rather than change behaviour silently. I am keeping the logic around the embedded record as it is: it resets to hi when fewer than 3 bytes were written. One sibling bean has a comment saying the value is "cast to long", and it needs another look once the cast is gone. A test should round-trip each touched bean and pin down that the encoded bytes and decoded field values are unchanged.